The DocumentGroupingDocumentTypeEntity class has cluttered, no-op code: redundant double casts through object when assigning related entities, and property-changed handlers that discard the property name. The class should read cleanly, as sibling entity classes are being tidied, with unchanged behaviour.

In the related-entity setter switch, the "DocumentGrouping" and "DocumentType" cases cast entity to object first and then to DocumentGroupingEntity or DocumentTypeEntity. The intermediate object cast adds nothing when entity is a reference type, because a direct downcast is checked the same way at runtime and still throws on a wrong type. The OnDocumentGroupingPropertyChanged and OnDocumentTypePropertyChanged handlers only discard e.PropertyName. They have no effect, and no property of this entity follows either related entity.

I drop the object hop so each case casts entity straight to its target type. I leave each handler body empty rather than deleting the handler, because the setup and desetup sync code probably subscribes and unsubscribes these methods, and that wiring still needs a look. A test should set each related entity by name, read it back, and confirm that a mismatched entity type still throws InvalidCastException.